The feed processor has several small defects. Local download paths get the wrong slash handling: a separator is appended to paths that already end in one, and a path starting with a backslash gets none. FTP responses are never closed after timestamp checks and downloads. The price-data setter reports an update even when nothing changed. Each of these should be fixed so downloads, connections and change reporting behave correctly.

The trailing-slash guard on LocalFilePath looks at the first character with Substring(0, 1) instead of the last. So "C:\feeds\" becomes "C:\feeds\\", and a UNC path like "\\server\share" gets no separator at all, so the file name is glued onto the share name. I'll switch the check to EndsWith("\\"), which matches the intent the comment states. An empty LocalFilePath would have thrown on Substring but now just becomes "\"; that probably still deserves validation elsewhere. In the FTP code, both the LastModified lookup and the download only null out the FtpWebResponse without closing it. That probably leaves control connections held open until collection, so repeated calls can stall. I'll call Close() right after reading the timestamp, and after closing the streams in the download path.

In SetProductPriceData, updated starts as true, so the return value never says "no change". It should start false and only be set by the comparison branches. Callers that rely on the return value need a look. Tests should pin down that identical MSRP, industry code and cost return false, that a null stored MSRP returns true, and that paths with and without a trailing backslash produce exactly one separator.